Two ways of accepting the form lose data or do nothing. Pressing Return in a field saves the record without the value just typed in that last field. Under Mono, clicking Aceptar while another field has focus often does nothing, so users have to click twice. Both should accept with every typed value saved.

In the Return handling, the code calls SelectNextControl so that moving focus makes the current field validate and commit before TFic_BtAceptar_HazClick runs. But it passes the form itself (this) as the starting control, not ctrl, the control where the key arrives. Focus probably never leaves the field, so its value is not committed and the save goes out with the old value. Starting from ctrl fixes this and keeps the same forward-and-wrap flags. A test should fill cam_nombre, send a Return key-up to it and check that "Cuatro" reaches cyt_padres.

The Aceptar click under Mono is a different problem. Validating and entering controls consume events, so the mouse-up is handled before the mouse-down and Click never fires. I handle MouseDown on TFic_BtAceptar and accept there only in that broken case: left button, Control.MouseButtons already None, and focus already on the button. On a normal click the button is still held at MouseDown, so the check fails and the normal Click runs, which avoids accepting twice. I clear Capture so the button does not keep the mouse. The designer file needs the MouseDown wiring. This path is hard to test automatically.